This business-transaction event class imports namespaces it probably doesn't use: LINQ to SQL, Telerik web controls, CodeMadeSimple's text formatter and the Translator contracts. That ties the common library to those assemblies. It should build without them and still bind ProcessInfo correctly.

Right now the file imports System.Data.Linq, CodeMadeSimple.Common.TextFormatter, Telerik.WebControls, the Telerik.Web.Mvc namespaces and Fenlalio.Translator.Services.Contracts.Core. As far as I can tell, nothing in the class needs any of them. Each one still forces a reference to an outside assembly, so I'm dropping them here and in the sibling event classes, which have the same header. One sibling still needs the Translator contracts, so that import stays there. I'll check the remaining bodies for any type that quietly came from a dropped namespace.

The file imports both System.Web and Fenlalio.CommonLibrary.BusinessTransactions. System.Web probably has its own ProcessInfo type, so the name is ambiguous. I could fully qualify every use, but a single using alias to the BusinessTransactions type is smaller and keeps the bodies as they are. The check is that the project compiles without the removed references and that ProcessInfo binds to the BusinessTransactions type.